When a worker is added or updated with a registration postcode, the new registration address should be created as a Russian address (`AddressType.RU`), as the org structure store expects. It is currently requested under a registration type, so saved workers carry an address of the wrong kind.

Today, when `workerInfo` carries a registration postcode, the code asks `_workerPartBuilder.GetAddressEntity` for an address of `AddressType.Registration`. It then fills country, district, city and the other fields on it. The comment says a non-null postcode triggers the replacement and that the part is new each time, so its KLADR code starts empty. That behaviour stays. The problem is the type: `AddressType` probably describes the address's format or country rather than its role. The role is already given by the `RegistrationAddress` slot, so the type here should be `RU`. I only change the argument and leave the field mapping alone.

This file also imports both `LANBEREL.Infrastructure.DAL.Entities` and `LANBEREL.OrgStructure.DAL.Entities`. Each of those namespaces probably declares an `IAddress`, so an unqualified `IAddress` is ambiguous here. I pin it to the org-structure one with a using alias and do not drop either namespace. A test should add a worker with a registration postcode and assert three things: the saved worker's `RegistrationAddress.AddressType` is `RU`, the street is carried over, and the scope commits once.